The expression solver gets several inputs wrong. A minus is mishandled after a factorial or in front of a bracket or function. `==` binds looser than `&&`. Factorials of NaN or very large values misbehave. UtcDate parsing shifts the hour. Pin these down with regression tests.

The test file already covers basic arithmetic, comparisons and date functions. It has no cases for the parser fixes being made alongside. The tokenizer treats a `-` after any operator as the sign of a number. So in "5!-1" the minus sticks to the 1 after the unary factorial and is not read as a subtraction. A leading minus before a bracket or function, as in "-(1+2) - -Sin(90°)", also needs to become -1 times the term. The precedence table currently ranks And and Or above Equals and NotEquals, so "1==1 && 2==2" groups the wrong way.

The factorial now returns NaN for NaN input and positive infinity above 170. Rather than loop a huge count, I check "(0/0)!" and "1000000!" against exactly those values. I assume xUnit's double Assert.Equal handles NaN.

For dates, UtcDate parsing should adjust to universal time, so its hour matches the plain Date case of 13. I also need to reconfirm that the existing "2*-3" case still gives -6.